The touch-handling code in the player input script uses misleading local variable names. The result of `Camera.main.ScreenToWorldPoint` is stored in a variable called `screenPos`, although it holds a world-space position that is then shifted by half a cell and rounded to grid coordinates. In the editor's release-based swipe logic, the variable that holds the chosen `DIRECTION_*` value is called `triggerType`, while the iPhone path calls the same concept `direction`. These names make the grid-mapping and swipe code harder to follow and to compare across platforms. Rename them so each name says what it holds, with no change in behaviour.

Right now the handler that first selects a cell calls `Camera.main.ScreenToWorldPoint(finger.Position)` and stores the result in `screenPos`. It adds 0.5 to x and y, rounds both with `Mathf.RoundToInt`, and passes the result to `GridManager.GetGrid`. The iPhone branch of the drag handler repeats the same steps into its own local `screenPos`. It then subtracts the selected cell's position, built from `currentSelectedGrid.X` and `.Y`, to get `realPos`, the finger's offset from that cell. The value was a screen position only before the conversion. After it, it is in world units, and the comments already speak of "world point" and "shifted world space". The name disagrees with both the math and the comments, and someone reading `screenPos - gridPos` could easily think pixel and world units are being mixed.

The second problem is in the editor path. It computes `distance = gridEnterPosition - fingerUpPos`. It then checks each axis against `DRAG_DISTANCE`, assigns one of `DIRECTION_LEFT`, `DIRECTION_RIGHT`, `DIRECTION_DOWN` or `DIRECTION_UP` to a local called `triggerType`, and passes it to `CubeTranslateLogic`. The iPhone branch keeps the same kind of value in a local called `direction`, starting at -1 in both places. "Trigger type" also sounds like the tap-type loads checked just after, such as `BlockClickGrid`. That suggests a link between the swipe result and the click handling that does not exist.

My plan is a pure rename. In both handlers, `screenPos` becomes `worldPos`, and in the editor swipe block `triggerType` becomes `direction`. I prefer this to pulling the convert-shift-round steps into a shared helper, even though the two copies suggest one. A helper changes structure, and I want this pass to be obviously behaviour-neutral and easy to review. I also considered renaming the iPhone `direction` to `triggerType` for consistency, but `direction` is the accurate name, so the editor side should move toward it.

I need to check scope. Each `screenPos` is declared locally: one in the entry handler and one inside the `RuntimePlatform.IPhonePlayer` block. Renaming both is safe as long as no outer variable is already called `worldPos` in those methods. The editor's `direction` lives in a different method from the iPhone one, so the two cannot collide. I still need to make sure nothing else in that editor method already declares `direction`, or the compiler will reject it.

Nothing else should need to change. All these names are locals, so no callers, serialized fields or other files are affected. The comments about shifting by half a cell and about the enter-minus-release sign convention stay valid, and now fit the names better. The constants, the ±`DRAG_DISTANCE` bounds, and the order of the four `if` checks stay exactly as they are. That order does not matter, because the four conditions exclude one another, so at most one can match.

There is no new logic to test, but regression checks are worth having if the project supports them. For a given finger position, the entry handler should still pick the same cell. The iPhone drag should still produce the same `realPos` offset and direction. For a given `gridEnterPosition` and `fingerUpPos`, the editor path should still pass the same direction value to `CubeTranslateLogic`, including -1 when neither axis passes the threshold.